Exporting incidents and recorded video from the export list has several problems. Incident exports ask for the wrong footage: they use the camera's local start and end times with a zero offset and the long camera id, while the downloader and the other exports expect the server's UTC times, the camera's offset and the short id. The size totals shown for the list come out larger than they should once an item finishes. Forcing a refresh while an export is still running can reload the list and lose the pending entry. Each export should fetch the right clip, sizes should be counted once, and refresh should not drop work in progress.

Today entityOf builds an incident's export entity from incident.PrimaryCameraIdString, incident.CameraStartTime and incident.CameraEndTime (or start plus Duration), and passes 0 as the offset to both SystemEvent and RuleViolation. Those are camera-side times with no offset. The downloader and the other exports work with server UTC times plus the camera's offset in minutes, so incident exports ask for a shifted window. The camera-id form doesn't match either. Enqueue for a plain camera range has the same id problem because it uses cameraId.ToString() instead of the short form. I'll switch both to the short id (ToStringShort and PrimaryCameraIdStringShort) and take the times from ServerStartTime and ServerEndTime.

The incident's server start can be null, so I fall back to a default ServerDate. Its utcDate is nullable, so GetValueOrDefault gives DateTime.MinValue in that case. That window is bad, but it doesn't throw, and offsetMinutes is probably 0 there, though that still needs a look. I mark both times with DateTimeKind.Utc so nothing downstream treats them as local. When ServerEndTime is null I keep the old rule of start plus Duration seconds. I take the offset from the start's ServerDate and use it for both ends, which matches how the other entities take a single offset.

In finish, the code adds up the Size of every non-null MediaFile in the playlist and passes that total to IncrementCompletedCount or AddIncompleteItemSize. The totals are inflated, and the likely cause is that the sizes are already added as each file arrives, so finish adds them a second time. I still need to confirm that the per-file counting covers both the success and the unavailable paths. If it does, finish should only set Status and Enabled, call CompletePendingItem, save, and run the callback. I'll add a summary comment so nobody puts the sum back.

Refresh(true) currently calls ForceLoadCollection unconditionally, which reloads from the saved copy. That copy doesn't reflect an export still in flight, so the pending item gets overwritten. The fix is to honour force only when no item has Status == ExportStatus.Pending. I iterate a copy of _items in a new List so Exists runs over a snapshot. Because && binds tighter than ||, an empty list still always loads, which is fine since an empty list has nothing pending. I prefer skipping the reload over merging pending items into the reloaded list, because a merge would need matching rules that don't exist here.

Tests should check that an incident's entity carries the short camera id, the server UTC start marked Utc, and the start's offset. They should also check that the end falls back to start plus Duration when ServerEndTime is null. For finish, the completed and incomplete sizes must not change when an item finishes. For Refresh, force with a pending item must not reload the list, force with none pending must reload it, and an empty list must always load.